The private image-scaling helper in the print/screenshot command code is named `StrechImage`, and its local bitmap variable is `strechImage`, both misspelled. The misspelling makes the code harder to search and read. The helper and its local should be spelled "stretch" consistently, with printing behaviour left unchanged.

In the print-page handler, the code computes `scale` as the smaller of `scaleHorz` and `scaleVert`. It then calls the private `StrechImage(image_, scale)`, which creates a new Bitmap sized to the original dimensions times the ratio, draws the original into it with a Graphics object, and returns it. The caller then disposes `image_` and sets it to null. The only problem is the typo "Strech", which appears in the method name and the local variable. It is cosmetic, but it makes searching for "stretch" miss this helper.

The method is private, so renaming it touches only this class. I rename the declaration, the single call site in the print handler, and the local variable. I keep the signature, the sizing math and the disposal order exactly as they are. I should still search the project for any other "Strech" spellings, for example in reflection or string lookups, though that is unlikely for a private member. No new test is needed beyond confirming the build passes and that printing still scales the image the same way.